The HTML page styling code wants to cache the computed style string for a report item, keyed by style, flags and font mapper. It should cache only static styles, as border computation already does, because non-static styles can change between items. There is no three-argument memoize that can skip caching, so this cannot be done today.

FuncExtensions in Rendering.Tools already has a three-argument Memoize that packs the arguments into a Tuple and compares them with Tuple3Comparer. It has no way to skip caching for some inputs. The styling code wants GetReportItemStyle memoized only when the style is an IStyleExtended with IsStatic true. A non-static style can yield different output for the same reference, so caching it would give stale strings. The call site also names the type in full as GrapeCity.QuaveRen.Rendering.Tools.FuncExtensions, and does the same for GetBorders. That is probably because the newly imported ReportsCore.Tools namespace may bring a clashing FuncExtensions.

I'll add an overload that takes a Func<T1,T2,T3,bool> predicate. It wraps the existing memoized function once and sends each call either to the cache or straight to the original func. I'm reusing the existing three-argument Memoize instead of writing a second cache, so the threadSafe behaviour and the key comparison stay the same. The predicate runs on every call, so it must be cheap and must not have side effects. Tests should check two things: rejected arguments call the function each time, and accepted arguments call it only once per key.